In the parameter-setting view's code-behind, several handlers that call the device manager or the cloud web service first store the boolean result in a throwaway local such as reco1 or flag, and then test it, sometimes written as flag == false. These locals add noise and read awkwardly. Please tidy these spots so that each call's result is tested directly in its if statement. Nothing about behaviour may change: grid refreshes, clearing the four-lamp grid on failure, error popups and early returns must all happen exactly as they do today. The point is easier reading and review.

Right now each of these handlers makes one boolean call and keeps the result in a local used only once. In the voice/electric device edit, UpdateDevice goes into reco1, and true refreshes tzxDataGridVoiceElectricEquipment. In the four-lamp device list, getHardwareFourDeviceList goes into flag. If flag == false, the grid's ItemsSource is set to null and retMsg pops up. The same pattern appears for getHardwareFourDeviceGetSetting, where failure shows retMsg and returns before any dialog opens, and for deleteHardwareFourRoom, where failure shows retMsg and returns. Nothing reads these locals again later, so the extra step buys nothing. The comparison to false also reads worse than a plain negation.

I am moving each call straight into its condition, using ! wherever the old test was == false. I am not adding helpers or a shared "call and report" wrapper. The four sites differ in what they do on failure: one refreshes on success, one clears a grid, and two return early. A wrapper would hide that and widen a cleanup that should stay mechanical.

I need to check that no later code in these methods reads reco1 or flag. I also need to make sure nothing depends on their evaluation order. The three web-service calls have ref parameters (retMsg, paramList) that are filled before the branch runs. That still holds, because the call is evaluated inside the condition before the body runs. The existing comments stay as they are and remain accurate. For example, the in-memory v_ip_address change still happens before UpdateDevice and still stays if UpdateDevice returns false. I am not touching that here.

No other code needs to change. A test, or a manual check with a stubbed web service, should confirm the same behaviour on both outcomes of each call. On success the first grid refreshes. On failure the four-lamp grid's ItemsSource becomes null and the popup shows retMsg. A failed settings fetch or a failed room delete shows the popup and opens no dialog.